The creative and survival game-scene test classes each carry their own copy of the same fixture: a temporary data folder, engine and host startup and teardown, starting a world the way the menu does, stepping frames until a condition holds, and running typed host commands. The copies have already drifted: the frame-waiting timeout differs, and only one class returns command output. I want one shared fixture both classes use, so they behave the same, fixes land once, and new game-scene test classes stay short.

Right now GameSceneTests and SurvivalTests both implement IDisposable with near-identical bodies. Each sets Application.persistentDataPath to a fresh temp folder, resets EngineLoop, and calls Host.RegisterScenes and Host.Start. Each Dispose resets the loop and deletes the folder, and each has its own Play that fills Globals, creates the region directory for a new world, loads "Empty" and waits for the player and input to be enabled. The copies differ in small ways. GameSceneTests' WaitFor allows 120 seconds and its Run returns nothing. SurvivalTests' WaitFor allows 60 seconds, and its Run swaps Host.Output for a StringWriter and returns what was printed. The temp folder prefixes differ too.

I'm moving all of this into an abstract base class with a protected constructor, a public Dispose and protected static Play, WaitFor and Run. Play takes the GameType explicitly. I keep the 120-second limit because world building and saving run on worker threads, and the output-returning Run, since it covers both uses and creative callers can ignore the string. Composition with a helper object would also work. But xUnit builds a new instance per test and calls Dispose, so inheriting the fixture keeps each test class to its tests.

Each class keeps a thin Play wrapper with its own defaults. Creative's two-argument Play overloads cleanly onto the base's three-argument one. Survival's wrapper has the same parameter list as the base method, with GameType defaulting to Survival. It has to call GameSceneTestBase.Play explicitly, or it calls itself forever. The leftover using directives can go. A test that starts a survival world, saves, and reloads it under the shared fixture should show both classes still pass, including checks on Run's output.